When the preferences form closes, it positions the edited location marker and its name label, and shows all markers with the right icon, using its own copy of that logic. The same behaviour is needed wherever markers are drawn. These copies can drift, so a marker placed or shown from here could look different from elsewhere. This form should use the same marker-placement and marker-display behaviour as the rest of the program.

In FrmPref_FormClosed, when FF = 1 the code stores AX and AY into A(CHG, 1) and A(CHG, 2). It then lays out the marker by hand. It sets mesb(CHG) to AutoSize, assigns BNNAME, and captures the width in J. It then turns AutoSize off, fixes the height at 13 and restores the width. marub(CHG) goes to AX - 5, AY - 5. The label goes to AX + 5, AY - 15 when Val(A(CHG, 3)) = 0, and to AX + 7, AY - 7 otherwise. After the file is reread, a loop over 1 to MSU loads red.png or arrow.png from CurDir() & "\predata" by the same type flag, and makes each marub and mesb visible.

I want both blocks replaced with calls to shared routines, MARKSET() and MARKSHOW(). One copy means the marker look cannot diverge between forms. I still need to check whether these routines already exist in the shared code, or add them. Either way they must reproduce exactly this behaviour: the same offsets, the fixed height, the same AutoSize width trick, and the image paths. MARKSET has to work from the globals CHG, AX, AY and BNNAME, since it takes no arguments. I also need to confirm those globals are set before the call. With the inline layout gone, J is unused and its declaration can go. A test should close the form with a pending edit for both type values and check the marker and label coordinates. It should also check that after reload every marker from 1 to MSU is visible with the correct image.